Several comments in the project detection service still use old project type names: WebApi, Console and WinForms. The enum values and switch arms now say WebApp, ConsoleApp and DesktopApp. Anyone reading the sort-order note, the Node web-framework note or the csproj OutputType note is pointed at type names that no longer exist. The comments should match the current project type names so readers aren't misled.

The code in ProjectDetectionService already works with the current type names. Three comments still describe it in the old terms. The ordering comment says every non-.NET type other than WebApi and Console gets key 4. The package.json comment says a known framework dependency like express or koa forces WebApi. The csproj comment maps the Web SDK to WebApi, Exe to Console and WinExe to WinForms. The rename to WebApp, ConsoleApp and DesktopApp clearly reached the logic but not these notes. This is comment-only work, so runtime behaviour stays exactly as it is.

I'm rewording each comment in place rather than rewriting it, so the explanations of stable ordering and SDK precedence stay intact. I'll take the names from the project type enum itself. "WinForms" becomes "DesktopApp" if that is what WinExe maps to in the switch, and I'll check that before writing it. The runner catalog and workspace factory comments have the same kind of drift: DetectedShell, .NET/PowerShell built-ins and Tool. I'm fixing those alongside these. No test is needed, but the build should still pass, and a quick search for the old names will show whether any stale comments remain.